Event handler names in the recipe and database services no longer match the objects and events they subscribe to, which misleads readers about where notifications come from. Handler names should follow the usual subscriber-field-plus-event convention, and behaviour should not change.

In the recipe service constructor, `IsConnectedToNanominWcfServiceChanged` on `nanominAppService` is wired to a handler called `NanominWcfService_IsConnectedChanged`. That name suggests a WCF service object and an event called `IsConnectedChanged`, and neither exists here. The handler logs and calls `UpdateRecipeList()`. The mismatch is probably left over from an earlier naming of the service or event. The sibling handler in the same constructor, `MreDatabaseService_MreDatabaseUpdated`, already uses the convention of source field plus event name. I am renaming the connection handler to `NanominAppService_IsConnectedToNanominWcfServiceChanged` to match it.

The same problem exists in the MRE database service. There, `mreDatabaseSyncService.DbChanged` is handled by `MreDbAccessService_DbChanged`, so that handler becomes `MreDatabaseSyncService_DbChanged`. I considered shortening the long event name instead. That would change a public contract and reach into other code, so I am renaming only the private handlers. The subscription line and the method declaration have to change together. I should also check for other references to the old names, such as an unsubscribe or any reflection. No behaviour changes, so a successful build and the existing tests are enough to confirm the rename.